The Storm API service clients, ShoppingServiceClient and ProductServiceClient, still offer constructors that take an endpoint configuration name. These depend on WCF endpoints defined in an app config file. Callers should only be able to build a client from an explicit binding and remote address, so the public surface stays consistent and can't silently depend on config.

Today ShoppingServiceClient has a parameterless constructor, three overloads built on an endpoint configuration name (alone, with a string address, and with an EndpointAddress), and an overload taking a Binding and an EndpointAddress. The name-based overloads pass straight to the base ClientBase constructors that read an endpoint section from configuration. That probably does not fit how the library is meant to be used, or the platform it targets. ProductServiceClient has the same three overloads, so I am dropping them from both clients together to keep the two consistent.

I could keep the overloads and mark them obsolete. But they add nothing the Binding/EndpointAddress overload can't already do, so I am removing them outright. The parameterless constructor and the Binding overload stay as they are. Any caller that passes an endpoint configuration name will no longer compile, so I still need to search the solution and any samples for such calls and move them to the binding-based overload. A test should build each client from an explicit binding and address and check that the endpoint address matches the one passed in.